In the two methods that open RsnK.mdb, the variable `strQuery` first holds the database path or connection string and is later reused for query text. That makes the code misleading to read. The connection should be built directly, with the resulting string left exactly as it is now.

In both places, `strQuery` is used briefly to build the connection. In the first method it holds `m_strBasePath + "\\RsnK.mdb"` and is then appended to `MDB_PROVIDER`. In the second it holds a `string.Format` of the provider, base path and file name and is then assigned as-is. The name suggests SQL, and the variable is probably reassigned with query text further down, so one local carries two unrelated meanings. I'll put each expression straight into `conn.ConnectionString` and leave `strQuery` for queries only. I'm not adding a shared helper or a new variable, because each site is one line and the goal is clarity, not restructuring.

The resulting connection strings must stay the same: provider, then base path, then `\RsnK.mdb`. If any later code reads `strQuery` before assigning it, dropping the early assignment causes a definite-assignment error at compile time, so the build catches that case. I still need to look at the later uses. A check should confirm that both methods still open the same database file with the same connection string.